The airport map layer sends its render requests and per-item redraws to the layer's generic `Canvas`. Those requests should go to the canvas that actually holds the map content, so button-state changes and hover redraws refresh what the user sees.

Today, when the page or track button text changes, and when the update button toggles with `redraw` set, the layer calls `Owner.Canvas.RequestRender` with a `StringTable.Lookup` reason. The hover and refresh paths do something similar: they render the item bitmap and then call `Layer.Canvas.DrawItems`. The need is to target the content surface instead. That surface is exposed as `ContentCanvas`, so every one of these call sites moves over together. If any site is missed, some redraws would land on a different surface from the others.

I keep the calls themselves as they are: the same string-table reasons, the same single-item array, and the same `ref ClickBounds` render beforehand. Only the receiver changes. I still need to check the other files that define or use `Canvas` on the owner, so that nothing still routes to the old property. A test should confirm that hovering an item and toggling update with redraw both invalidate the content canvas.